When a subscriber to a connector event such as OnTransReply or OnTrade throws, or an order check fails while a callback is handled, the callback worker should lose only that one message and keep delivering the rest. Readers of a copied position should also not race with trade updates on the stored one.

Right now the callback worker dequeues from _callbackQueue and calls ProcessCallbackMessage directly. An exception thrown there, from a user's event handler or from order checking, escapes the loop body. What follows depends on the outer handling, which I still need to look at, but it probably stops or disrupts delivery of later messages. I'll wrap each ProcessCallbackMessage call in its own try/catch and pass the exception to CallbackWorker_Error. That way the failure is still reported, but only the one message is dropped. Guarding per message, not around the whole loop, keeps the worker running without a restart. The test should subscribe a handler that throws once on the emulator account's reply, then check that the trades and replies for the order still arrive.

PositionInfo's clone uses MemberwiseClone, so the copy shares the same Trades list with the stored position. OnTradeUpdate keeps changing that list. I'll give Trades a private setter and copy the list inside the existing lock, so the snapshot has its own list.